Every place in the settings dialog that needs to know which property pane is active has to cast the node's PropertyPane to Control just to read its Name. The casts clutter the pane-changed handler and the code that writes section ids to the settings XML. They also hide a risk: a pane that is not a Control would only fail at runtime. I want the pane's name readable straight from the node's PropertyPane, with no casts, and the same behaviour as today: the same dropdown workarounds per pane, the same button changes and the same section ids in saved settings.

Today the settings code reaches the active pane through psea.NewPaneNode.PropertyPane in the pane-changed handler and through node.PropertyPane where a settings subsection is built. Each time it writes ((Control)…).Name. The handler compares that name against a long run of literals: "pane_printer", "pane_print_view1" through "pane_print_view6", "pane_layout_view1" through "pane_layout_view6", "pane_about", "pane_Licenses", "pane_externals" and "pane_DB". A match triggers the AutoCollapseDelay workaround on the dropdown panels, or ShowInfo/ShowLicenses, or hiding the save buttons and relabelling the abort button, or adding the database control to the pane. The subsection code puts the same Name into the "id" attribute, which it prepends to a new "section" element in _settingsXmlTmp.

The cast is needed only because the declared type of PropertyPane does not expose Name. Every pane the dialog uses is clearly a Control, since the code has always cast it and relied on Name. So the cast is noise at best. At worst it is a runtime InvalidCastException waiting for someone to plug in a pane that isn't a Control. The real fix belongs where PropertyPane is declared: give it a type that exposes Name, so the compiler enforces what the code already assumes. Once that holds, every cast in this file becomes redundant and I can drop it, leaving plain property access.

I could pull the name into a local at the top of the handler, or turn the if-chain into a switch. Either would tidy things further, but it would also reshape control flow in a handler full of fragile UI workarounds. I'd rather keep this change narrow: same comparisons, same order, same bodies, only the access expression simplified. The two tidy-ups stay possible as a separate step.

For edge cases: Name stays the same property on the same object, so string comparisons and the XML id values are unchanged. That matters because the id is the key under which a section's items are stored. If the id changed, previously saved settings would no longer be found. Null handling doesn't change either. A null PropertyPane would have thrown on .Name before and still does, and the handler's early return above these checks is untouched. One thing to check: if the new declared type shadows or redefines Name instead of inheriting Control.Name, the value could differ. I need to confirm it resolves to the ordinary control name set by the designer.

Other files change as well. The declaration of PropertyPane on the pane node type has to move to the stronger type. Any code that assigns a pane to a node must then supply something of that type. Other consumers elsewhere that cast PropertyPane to Control probably have the same redundant casts and can be simplified the same way. I should also search for places that treat PropertyPane as the old, looser type, such as interface-only calls or `is`/`as` checks, because those may need adjusting or may start producing compiler warnings.

A test should pin down that switching to each named pane still triggers its action. Switching to pane_externals hides button_save_once and button_save_settings. Switching to pane_about calls ShowInfo. Switching to a print or layout view sets the matching dropdown's AutoCollapseDelay back to -1 afterwards. Separately, building the settings XML should still produce section elements whose first attribute is id, with the pane's control name as its value, so existing stored settings keep loading under the same keys.